The code that loads lists from the registry and writes them back opens registry subkeys (each entry's key, each list's key, and newly created list keys) and never closes them. Handles pile up over repeated loads and saves, which wastes system resources. Every key should be released once it has been used.

In the loading routine I open a key rk for each list, and inside it a key FUI for each entry. I read LocalHotkey, Description, Value, Action and GlobalHotkey from FUI into GlobalVar.list. Neither key is ever closed. In the save path, registryKeyApp.CreateSubKey("List" + p_ListId) returns a RegistryKey that is simply dropped. Each of these holds a native handle until the finalizer happens to run.

The smallest fix is to call Close() on FUI right after its values are read, on rk at the end of each list's iteration, and on the key that CreateSubKey returns. I could wrap them in using blocks instead. But FUI and rk are assigned inside loops whose structure I want to leave as it is, so explicit Close() calls are less intrusive. If GetValue throws, the key still leaks. The surrounding catch probably handles this poorly anyway, and that is worth a later look. The empty-list branch also passes through rk.Close(), so I need to confirm that rk is not null there. SetFUIAttributes probably opens keys of its own and needs the same review. A test should load and save repeatedly and check that the process handle count stays flat.